This menu script no longer builds against the project's updated types. `UIUtility` is probably no longer a namespace, so the plain `using UIUtility;` fails. The reputation check in the "Ready to unlock alteration" logic refers to `ReputationLevel.oblivious`, which probably no longer fits the current reputation levels. The script needs to compile again. The "Suspicious Old Man" route to unlocking alteration should be gated on the intended low-standing reputation level, `unwelcome`. That gate must apply the same way in both places where the victory flow decides to complete that event, so the story progression doesn't stall or fire unexpectedly.

The victory menu marks "Ready to unlock alteration" as completed in two places. The first fires when the event isn't already completed and either of two conditions holds. One is that the current area is one of two hard-coded area IDs. The other is a combined condition: `unlockedTranspositionDepth >= 2`, `currentDay >= 20`, "SuspiciousOldManPostTransposition" not completed, and either the area's reputation level equals `ReputationLevel.oblivious` or "SuspiciousOldManArrives" is already completed. The second place has the same shape, with one extra requirement: the unique patient's Id must not be "MainStory_SuspiciousOldMan". The file also imports `UIUtility` as a namespace.

The surrounding work renames shared types across the codebase. `PLAYER_TEAMS` becomes `EntityTeams`, `Biome.None` comparisons become `0`, and menu and quality enum members get new names. This file has to follow. I'm treating `UIUtility` as a static class now. A `using static` import keeps the existing unqualified calls to its members working, so I don't have to touch every call site. For reputation, the level that stands for "this area barely tolerates you" is probably `ReputationLevel.unwelcome` in the current enum. I'll substitute that rather than reach for a numeric comparison like "at or below some level". A comparison would quietly change who qualifies if more levels sit below it, and an equality check keeps the original intent of matching one specific state. I still need to look at the `ReputationLevel` definition to confirm `unwelcome` is the right counterpart and not just a member that compiles.

Both condition sites must use the same level. If only one changed, the two paths into the alteration unlock would disagree about which areas count. I'm deliberately leaving the operator grouping alone. In the first site, `&&` binds tighter than `||`, so the combined condition still forms one alternative next to the two area IDs. The second site already wraps it in explicit parentheses.

A test should build a game state with transposition depth 2, day 20, no "SuspiciousOldManPostTransposition", and neither of the two special area IDs. With reputation `unwelcome` the event should complete. With another reputation level and no "SuspiciousOldManArrives" it should not. It should also check that on the second path the event stays incomplete when the unique patient is "MainStory_SuspiciousOldMan".